In the directory statistics library table, the keyboard shortcuts in a folder row (for example Escape in the rename editor) do nothing. When the theme changes, the soft brand background behind a normal folder's icon keeps its old colour. Rows touch each other, and the actions column does not line up from row to row. Double-tapping a row should start renaming that folder. Today it tries to promote the row through a loosely named method on the view's data context. The rows should behave and look right in both themes and work from the keyboard as intended.

This file is the part of the view that builds one library-folder row in code. It also holds the view's constructor and a double-tap handler. That handler finds a public method called PromoteRow on the data context by reflection and calls it with the row's item. If the method is missing, nothing happens and nothing reports it. The behaviour that is wanted now is that a double-tap starts renaming the row. That logic belongs in the view's main code-behind, next to the XAML, so I am taking the constructor and OnRowDoubleTapped out of this file. The row builder here still attaches the handler on both Direct and Bubble routing. The other partial file probably has to define OnRowDoubleTapped, the constructor and BindResource, or this file will not compile. I still need to check that.

The keyboard problem is in KeyCommand. A KeyBinding is not a visual child, so it has no data context. The current code calls Bind with the anchor control as the third argument and expects the command path to resolve against the anchor's data context. On the Avalonia version we use (11.3), that anchor is ignored. The binding therefore resolves against nothing, and Escape or Enter never reaches the command. Other views in the project have the same bug, and the fix there is the same: make the anchor the binding's explicit Source and put "DataContext." in front of the path. That makes the source unambiguous. It also follows the anchor's data context, so if the row's item changes, the command changes with it. I will update the doc comment to say the anchor is the binding's source.

The avatar background is read once through Resource<IBrush>("BrandGradSoft"). BrandGradSoft differs between theme variants, so a theme switch leaves the old brush in place. The star avatar and other parts already bind live through BindResource. I will use that here as well and leave a short comment saying why a one-time read is wrong for this key. Resource<T> stays for the cases that really only need one read. The BindResource definition moves out of this file, so its single definition has to live somewhere both partial files can use.

For the layout, each row gets a bottom margin of 10 so the rows no longer touch. I am adding a rows-panel factory that returns a StackPanel marked as a shared-size scope. That way a column with a SharedSizeGroup in each row, meant here for the actions, gets the same width in every row. The XAML's ItemsPanel, or whatever builds the table, has to use this panel. I probably need to set the SharedSizeGroup on the actions column definition as well, and I need to check that. I am renaming BuildLibraryRow to CreateLibraryRow to match the Create naming the rest of the view uses, so every caller of the old name has to be updated.

I am also fixing the header comment. It should describe the row as the library table's ItemTemplate and say that a double-tap starts a rename. The old text said the double-tap forwards to the data context. The Path alias I am importing avoids a clash between Avalonia's Shapes.Path and System.IO.Path.

Tests should check the following. Pressing Escape or Enter inside a row's rename editor runs the matching command on that row's own item, including after the row's data context is swapped. The folder avatar's background changes when the theme variant switches. The rows panel is a shared-size scope. A double-tap on a child of a row, not only on the Border, puts that row into renaming.